After a user approves a pending tool call, the agent runs the tool, reports the step and then resumes its reasoning loop. The agent and cancellation token are looked up again at each of these points, so the completion event or the resumed loop can end up on a different agent or token than the one the tool actually ran for. All three should refer to the same agent and token.

In the approved-tool path, the method awaits _toolSystem.ExecuteAsync, then fires OnStepCompleted with CurrentAgent, then awaits RunReActLoopAsync with CurrentAgent and a token rebuilt from _agentCts. Each of these reads shared state anew, on both sides of an await. If CurrentAgent or _agentCts changes while the tool runs, for example because the user stops the agent or starts another one, three things can happen. The completion event is credited to the wrong agent. The loop resumes for an agent that never paused. Or it resumes on a token that does not belong to the run that was cancelled.

My fix is to capture the agent and the token once into locals, just before the try, and use those locals for the tool call, both OnStepCompleted calls and the resume. I am not adding a check for whether the agent changed, because capturing keeps the behaviour consistent without guessing what should happen when it does. When _agentCts is null the fallback is still CancellationToken.None. A test should swap CurrentAgent and _agentCts while the tool is running. It should then assert that the event and the resumed loop still receive the original agent and token.